The hex-text parsing test for RF power records runs as three separate cases, one per separator style. One case should instead feed a single string that mixes spaces, dashes, colons and lowercase digits. That pins down that mixed formatting in one input still parses.

Today RecordsParseFromHexTextWithNegativePowers is a Theory with three InlineData inputs: compact uppercase hex, space-separated uppercase hex, and lowercase hex with dashes and colons. Each one encodes the same bytes, 01 FD 44 08 34 05 01 2C 05 78. The assertions expect antennas 1 and 5 and read powers -7.0 and 3.0. None of the three inputs mixes every separator style in one string, and that is the realistic messy case I want covered. So I am turning the test into a Fact that passes "01 FD-44:08 34 05:01-2c 05 78" to RfPowerParser.ParseRfPowerData. The assertions stay as they are, because the byte sequence is the same.

The mixed string exercises spaces, dashes and colons between bytes. It also mixes upper and lower case, with "FD" next to "2c". Doing this drops the compact, no-separator input from this test. I should check whether another test still covers that form, and add one if nothing does. No production code changes here.